In the battle standby screen, the field holding the server entry that carries the leader card is named `data2`. The name says nothing about what it holds, so anyone reading the serialization into the battle detail has to trace it back to see what gets sent. Neighbouring battle screens have the same kind of unclear names (`_nodeList`, `dict_MCard2`). The wanted outcome is a descriptive name for this field that reflects that it is the leader card entry. Behaviour must not change: the same dictionary is still read and serialized.

Right now `data2` is assigned in two places. In the list branch it takes the datum that contains "TUserCard". In the single-dictionary branch it takes `result["data"]`, and `tUserLeaderCard` is then read from it. Later it is serialized with MiniJSON into `playerBattleNode.mDetail`. The doc comment above the field already calls it the entry that carries the leader card, but the identifier gives no hint of that. A reader of the `mDetail` assignment cannot tell what is being sent without going back to both assignment sites.

I'm renaming it to `leaderEntry`, which matches the comment. A name like `leaderCard` would be wrong. The dictionary is the wrapper holding TUserCard (and MCard in the list shape), not the card itself, and `tUserLeaderCard` and `mLeaderCard` already name the inner pieces. The field is private, so nothing outside this class depends on it, and renaming every use inside the class is enough. Unity serialization shouldn't care, since it is a private non-serialized interface type, though that is worth a quick check. The sibling screens get the same kind of tidy-up: `_nodeList` becomes `_result`, and `dict_MCard2` becomes `dict_TUserCard`. The redundant `(GameObject)` casts on the generic `Resources.Load<GameObject>` calls are dropped too.

There is no logic change, so no new branch needs a test. What a test or manual check should confirm is that `mDetail` still holds the same JSON in both response shapes: a list of entries where one contains TUserCard, and a single dictionary. That shows the rename reached all four uses and no stale reference was left behind.